The BAV print logic still refers to the old names for optimisation types and funding types: the benefit-level type, the two present-value types (§ 6a EStG and § 253 HGB), and the three funding options. The shared data model no longer has these values. It now uses one set of names for each meaning, so the print code no longer builds. Every print field must keep its current output for the matching type. That covers the survivor text variant, the present-value and benefit flags, the optimisation and funding texts, and the source of the salary trend.

In several places the print logic branches on BT_ST_TopArt and BT_ST_AusfinanzierungArt values. The widow text picks xx9.1 (variant 130) when the payment is a lump sum and ArtDerRueckdeckung is the benefit-level type. It picks xx9.2 (131) for any other non-null type. Two properties return true for the present-value types and for the benefit type. The optimisation label prints "barwertorientiert (gem. § 253 HGB)" or "(gem. § 6a EStG)". The funding label prints one of three "Ausfinanzierung …" texts. The salary trend is taken from BarwertFirma only for the commercial-law present-value type. All of these use Leistungshoeheferientiert, BarwertorientiertEstG6a, BarwertorientiertNaeheresGesetz, Altersversorgung, AkF and Exakt, and the enums no longer define any of them.

The cause is the consolidation of the data model. BT_ST_TopArt used to carry duplicate members for the same meaning: Leistung next to Leistungshoeheferientiert, for example. Those duplicates are dropped. BT_ST_AusfinanzierungArt loses AkF, Altersversorgung and Exakt and gains Invalide and Tod next to the existing Altersleistung and AlleLeistungenExakt. So each legacy name has to be rewritten to the surviving member with the same meaning. The printed texts fix that meaning for me. The § 6a EStG type maps to Barwert6a, the § 253 HGB type to Barwert253, and the benefit-level type to Leistung. For funding, the "Minimum 100 %" text maps to AlleLeistungen, "der Altersleistung" to Altersleistung, and "(exakt)" to AlleLeistungenExakt.

I could keep the old members as obsolete aliases, or compare through int casts as some older code did. Aliases would keep two names and two serialised strings for one meaning, which is the duplication the model change removes. Casts would hide any future renumbering. The other print classes are moving away from (int) comparisons for the same reason. Referencing the surviving members directly is the honest fix, and the compiler then flags any spot I miss.

The edge cases mostly stay as they are. ArtDerRueckdeckung is still checked for null before the 131 branch, so a missing type with a running payment or any other case still falls through to the existing fallback. ArtID is still checked for null before the label switch. Any other TopArt, such as AnwartschaftBetrag, Rechngsmaessig or TAA, still returns false from both the present-value and benefit properties. That keeps the documented rule that the two are not opposites. The funding switch gains two reachable values, Invalide and Tod, which match no case. Whatever that method returns after the switch then applies to them, and that fallback still needs a look.

Other code needs attention too. Other print classes in this namespace are moving from the Nvg types to the Zendelio types at the same time, so references to the removed members elsewhere probably fail to compile as well and need the same mapping. Stored or exchanged data holding the old serialised strings, such as "BarwertorientiertEstG6a" or "AkF", probably no longer deserialises into these enums. Whether a migration or a mapping on import is needed still needs a look.

Tests should pin down the mapping by its output. Each of Barwert6a and Barwert253 should yield the right paragraph text and make the present-value property true. Leistung should make the benefit property true, and a lump sum with Leistung should give variant 130. Another non-null type should give 131. Barwert253 should take the salary trend from BarwertFirma and other types should not. Each of the three funding members should produce its exact text, and Invalide and Tod should produce the fallback.